The data providers and caches for the reference headings are registered with a session lifetime. Other providers in the accounting code use other lifetimes, such as session, dossier, UI context or transaction. Cached reference headings can therefore outlive or escape the context they belong to. All providers should follow a single context-bound lifetime so that scoping is consistent.

Right now `RubriqueEtalonDataProvider` is described with `ObjectScope.Session`, and so is its `_rubriqueEtalonCacheDescription` cache of `Rubrique` keyed by `Guid`. A session-scoped cache keeps reference headings for the whole user session. `RubriqueDataProvider`'s query cache, by contrast, is scoped to `ObjectScope.Dossier`. The two caches of the same entity therefore live for different lengths of time and can drift apart. The fix is to move both the provider description and the cache description to `ObjectScope.Context`. The same move is happening across many other providers (Ecriture, VehiculeVisuel, FeuilleTravail, CompteBancaire query cache, and more), so this file should not pick its own scope.

Keeping a per-provider choice would keep the inconsistency alive, so I am not doing that. The provider and its cache must share a scope. Otherwise a longer-lived provider could hold a cache instance from a context that is already gone. Tests should check that two separate contexts resolve distinct `CacheEtalonRubrique` instances, and that one context reuses the same instance. Code that counted on headings staying cached across a session probably needs a look.